The music mute (M), the effects mute (X) and the "Lightning flashes in storms" option are saved to the player preferences, so a choice made once carries into every later launch. Someone who muted once starts the next game silent and may not know why. These three should last only for the current run. Volumes and the other options should still be kept between runs.

Right now `SkyDirector.Flashes` is a property that reads and writes PlayerPrefs under "lightning", defaulting to on. The music `Muted` does the same under "musicMuted" and the effects `Muted` under "sfxMuted". So every toggle is written to the preferences file and read back on the next launch. The volumes are loaded from PlayerPrefs once, into static fields, and those should stay that way. I could keep the properties and simply stop calling the setter, but that still reads a stale value left by earlier saves. Plain static fields are clearer: `Flashes = true` and `Muted` starting false give each run a fresh default, while the menu and key handlers keep the same name to assign to.

Old preference files may still hold the "lightning" or "musicMuted" keys. Those entries should then just be ignored, but whether anything else still reads them needs a look. The options test needs splitting into two checks. The first: within one run, M and X show both mutes checked, and setting the music slider to 0.3 writes "musicVol": 0.3 to playerprefs.json. The second: after a restart, volume still shows 30%, the party rename and Permadeath still hold, and Lightning is back to checked.